The drawing code in the form screens is hard to read because almost every coordinate, size and number argument is wrapped in explicit conversions that the compiler already does by itself: int values cast to float for positions and to long for numbers, and typed null casts passed as optional arguments. Simple calls become several lines of nested parentheses, which hides the actual layout arithmetic. Clean these call sites up across the affected forms so they read naturally, while every screen draws exactly as it does today.

Right now the draw routines in this form (the customer detail panel, the ski-param level row, the under-bar text and the event window) pass values like ((float)((x - 12))), ((float)(by)) or ((float)(MyFormBase.view_.GetSideSoftWidth(false))) into DrawString, DrawSeb, DrawNumImage, FillRect, PushOrigin, SetClip and DrawSprite. The call to customer.DrawBody passes ((data.Food)(null)) and two ((System.Collections.Generic.List<int>)(null)) arguments. None of these casts do work: int widens to float and to long implicitly in C#, so the same numbers arrive either way. The sibling forms have the same habit with (long) on DrawNumImage and Lib.GetRatio, and (float) on DrawSeb and DrawIcon.

The problem is purely readability. Layout expressions such as the centring of the 170-pixel row or the hx/hy/hw/hh experience bar get buried, and a reader cannot easily tell whether a cast is there to force float arithmetic or is just noise. I want each call to show only the arithmetic that matters.

The one real risk is overload resolution. If the Graphics class, DrawSeb or DrawNumImage had overloads taking int alongside float, dropping a cast could quietly move a call to a different method. I still need to check the overload sets of kairo.unity.ui.Graphics and the resource/AppData draw methods. Mixed calls such as DrawString(text, (wBar / 2), 13f, 34) mix int and float literals, and they are only safe if one float signature exists. The same goes for the null arguments to DrawBody: untyped null only compiles if no competing overload makes it ambiguous, and the compiler will tell me if it does. The arithmetic inside the casts is all int already. For example, wBar / 2 and hw * ratio / 100 were integer divisions before the cast, so removing the outer cast does not change rounding. Converting pixel-sized ints to float loses nothing at these magnitudes.

I considered rewriting the expressions more fully, collapsing the odd line breaks and doubled parentheses. I am keeping the edit to removing casts so each line stays easy to check against its old form. A few spots like (((float)(bx)) + 6) and the DrawMater arguments still carry casts. The result is numerically the same either way, so I am not forcing those now. The (sbyte) casts inside MyFormBase.Drug calls stay, because a conditional expression of int literals has type int and would not convert to sbyte implicitly there.

The same cleanup goes through the sponsor result form, GameForm's status bar and fade overlay, and the equipment form. There the (long) casts on DrawNumImage, Lib.GetRatio and Lib.Bezier arguments and the (float) casts on positions and clip rectangles drop the same way, relying on implicit widening to long and float. Other forms probably follow this pattern too and should get the same treatment for consistency.

Verification has two parts. First, the project must compile with no new ambiguity errors, which confirms no call became ambiguous, though a call that moved to an int overload would still compile. Second, rendering must be pixel-identical. A screenshot comparison of the customer detail page on both selections, the ski level row with a max-level and a non-max param, the experience bar at 0% and a partial ratio, the event window with its clipped sprites and speech bubble, and the sponsor meters while easing would pin down that no coordinate shifted.